When a tag has changes but its name is unchanged, saving it reports failure even though the other writes may all succeed. A tag update should count as saved only when every write it makes succeeds, whichever fields changed.

Inside the `tag.Changes != TagChanges.None` branch, `result` is first set only by the name write, where it is assigned the return of `CurrentENBase.SetDisplayName`. The existing comment says it plainly: without a name change, `result` stays false whatever the later calls return. So a notes-only edit reports as failed. The name result also acts as the starting value, so the later checks can't give the true overall outcome. I'm fixing this at its root rather than covering only the name-absent case.

My fix is to set `result = true` as soon as the branch is entered, and to combine the name write with `&=`. The later field writes, such as notes, should probably combine into `result` the same way, and I still need to check that they do. Tests should cover a notes-only change that succeeds and saves as true, a name change whose write fails and saves as false, and a change that mixes a successful write with a failing one and saves as false.